The PCL5 renderer places text in the wrong spot. Point sizes become far too few pixels, and text starts too close to the left edge, both at the start of a print and after every carriage return. Rendered pages should match where the printer actually puts text.

PointToPixel currently computes value * m_dpi / 172. A point is 1/72 inch, so the divisor must be 72. With 172, every point-based size comes out at well under half its real pixel size. This is a typo-level mistake, so I fix the constant in place rather than adding a new conversion helper. Whatever calls PointToPixel, probably font and line metrics, will scale up once this is fixed, and those results need checking.

The left margin converts m_leftMargin with m_dpi / 120. That gives a horizontal offset much smaller than it should be. I believe the margin is kept in 1/48-inch units, so the divisor becomes 48. I still need to confirm that against the code that sets m_leftMargin. The same expression appears twice, once in the initial x computation and once when '\r' resets m_xCursor. Both must change together, or a carriage return would jump the text to a different column. A test should render at a known dpi and check two things: the pixel height for a given point size, and that x equals the same margin offset both before and after a '\r'.